The draw code for the active-state elements carries noise that makes it harder to read, such as a redundant cast in the alpha fade expression. Tidy it so it reads cleanly while every element still draws with exactly the same transparency as today.

In three Draw methods, each guarded by state == State.active, the sprite is tinted with color * ((float)alpha / 255f). The explicit float cast adds nothing. Because the divisor is the float literal 255f, C# already promotes alpha to float before dividing, so writing alpha / 255f gives the same float with no integer truncation. Alpha is probably an int or byte, and for either type, or for a float, the result is identical. I simply drop the cast at all three sites rather than pulling the expression into a helper, because the goal is readability, not new structure.

Edge cases are alpha at 0 and 255, which must still give fully transparent and fully opaque. The build will confirm alpha's type still satisfies Color * float. This cleanup goes with renaming the misspelled dire3ction parameter in moveMajorState and moveMinorState. A test would only pin down that rendered opacity is unchanged.